The local flag in the booking row loop is called `instanceAssetId`, but it holds a bool that is true when the row has no asset ID. The name reads as the opposite of its meaning. Rename it so the condition reads correctly, with no change in behavior.

For each row, the loop parses `InstanceTypeID` and `InstanceAssetId`. It stores `ParseGuid(...) == Guid.Empty` in a bool named `instanceAssetId`. That bool is true when there is no asset, yet the name suggests an ID, or a flag meaning the asset exists. The comment above it already says it is true when the row has no asset ID. The `if` that pairs it with `instanceTypeId != Guid.Empty` reads as "typed and has asset", which is wrong. The lookup through `BookingsHelper.GetBookingInstanceName` actually runs for typed instances that are not assets. I'm renaming it to `hasNoInstanceAsset` so the condition matches the comment.

I considered flipping the meaning to `hasInstanceAsset` and negating it in the condition. I'm not doing that because it adds logic churn for no gain. I'm also keeping the non-short-circuit `&`, since the comment says both operands are plain bools, so changing it isn't needed here. This is a pure rename, so the only thing to check is that no other use of the old name remains in this scope. Existing tests on the instance name resolution should pass unchanged.